The boss's shots sometimes drop back to normal mode while something is still inside one of the travel triggers. Shots should return to normal only when neither the left nor the right travel trigger is counting a pass. Otherwise the boss's shot pattern looks wrong during the fight.

In `Update`, `TravelTrigger` runs two balance checks that call `rootBossBehaviour.SetChangeShotBehaviour(false)`. The first check reads this instance's own `leftCounter` together with `rightTrigger.rightCounter`. The second check reads `leftTrigger.leftCounter` together with this instance's own `rightCounter`. Each component probably maintains only the counter for its own side, so the local field of the other side likely stays at 0. That makes one of the two checks pass while the real trigger on that side is still occupied, and shots switch back to normal too early.

The fix is to read both counts from the shared `leftTrigger` and `rightTrigger` references in both checks. Then whichever instance runs the check sees the same state. After this, the two conditions are identical. I keep both checks with their distinct "1#" and "2#" log messages and do not restructure anything beyond the condition.

A test should parse the boss log and track the latest `leftCounter:` and `rightCounter:` values. It should then assert that the sum of the two is zero at every "Change to normal mode" line.